The presenter and category-service tests are weaker than they look. The delete test creates only one category and then expects a count of zero, so it would still pass if deleting one category removed every row. The "only empty categories" case also sits in a separate test that repeats setup. I want tighter, consolidated tests that prove deletion removes just the targeted category.

Right now the service delete test adds a single "Drinks" category, calls DeleteCategory with its id, and asserts that GetAllCategoryCount is 0 and that GetCategoryByID returns null. Neither assertion tells a keyed delete apart from one whose condition matches everything. I'll add a second category, "Sauces", before deleting and expect a count of 1. The null lookup on the deleted id stays, so the test pins down both that the target is gone and that its neighbour survives.

The separate empty-categories test, GetCategoriesWithoutAnyProductsLeavesProductsInCategoryUnset, builds the same "Empty" category that GetCategoriesDropsEmptyCategoriesAndShowsTheFirstOnesProducts already starts with. I'll fold it into that test. After adding "Empty", I call presenter.GetCategories, assert that view.Categories is empty and that view.ProductsInCategory is still null, then carry on adding Drinks, Sauces and products and assert the filtered names as before. The edge case to keep clear is that ProductsInCategory is left unchanged rather than set to an empty list, so I'll note that in a comment. This also checks that a second GetCategories call on the same presenter picks up the newly populated categories. The other test files are being trimmed alongside this one.